The grayscale and monochrome image export works, but its pixel loop is hard to read. The loop variable named x walks rows and the one named y walks columns. The channel names are swapped against the 32-bit ARGB layout: the byte called blue is really red. A comment exists only to warn readers that the naming does not matter. There are a few other small oddities nearby, and a doc typo ("frmat") on the image format enum. I want this code to read correctly at a glance, with exported images staying pixel-for-pixel the same.

Today the Grayscale and Monochrome path locks the bitmap as Format32bppArgb and walks it through a UInt32 pointer. The outer loop is called x but runs to image.Height, and the inner loop is called y but runs to image.Width. The row offset is computed as Stride * x / 4. Each pixel splits into three bytes and is replaced by their mean: gray in all three channels with full alpha. For Monochrome the mean is pushed to white or black, and the comment says that 128 or more gives white. The bits 16–23 are stored in a variable called blue and the low byte in red, which is backwards for ARGB. The comment has to excuse this by noting that byte order does not change a mean.

Nothing is broken in behaviour. The problem is that every reader has to stop and prove the code is right. So I rename the loops to row and column and name the channels by their real ARGB positions. Then I can cut the comment down to what the loop actually does, and keep the worked 200/100/60 → 120 → black example. One tempting alternative is to switch to a weighted luminance formula now that the channels are named properly. I am not doing that. It would change every exported grayscale and monochrome image, and that is a separate decision from tidying the code.

Two nearby cleanups go in too. The multi-page branch casts the stream to FileStream through a throwaway local. I read the Name directly instead, after the same `is FileStream` check, so the base name and suffix stripping stay identical. The image variable is declared through a cast of null, and I give it a plain Image declaration. The enum doc typo is fixed separately. Edge cases stay as they are. The Stride / 4 indexing is fine because the 32bpp format keeps the stride a multiple of four. Swapping the names cannot change the sum, so gray is the same for every pixel.

A test should export a small page in Grayscale and in Monochrome, both before and after the change, and assert that the output is byte-identical. It should also pin one known pixel: channel bytes 200, 100, 60 should come out black under Monochrome, and as gray 120 under Grayscale.